When a series data file is added and the chosen index column is not the first of the selected columns, the result is wrong. For example, a file laid out as ID, ROP, MD, … with MD as the index gives the wrong result. The saved column numbers and the series data viewer do not agree on where the index sits, so headings end up over the wrong values. Users should be able to pick any selected column as the index. The stored columns should keep their positions, and the viewer should show every heading over its own values, with the index in its place.

When the form saves series data, `SaveSeriesData` calls `GetIndexColumn()` to decide which selected column is the axis. It does not use the index that the `SeriesDataFile` it is saving already carries. The viewer builds its `DataTable` by adding a column named after the series data type first. It then adds the stored columns ordered by `ColumnNumber`, which quietly assumes the index is at position 0 in the blob. The existing test only covered that case. It selected the whole grid, and MD was the first heading, so nothing caught the mismatch. With the index second, "Measure Depth" ends up over the ROP values and "ROP" over the MD values.

I will have the save use `sdf.IndexColumn`, so the record and the saved columns come from one source. In the viewer, I will keep building the table the same way, then move the index column to ordinal `sdf.IndexColumn` with `SetOrdinal`. The comment says the blob holds values at those positions, so the headings follow the data. I considered rearranging the row values to put the index first. That would mean touching every row, and the view would no longer match the file's order. Moving one column is cheaper and keeps the original layout. When `IndexColumn` is 0, the move does nothing. `SetOrdinal` would fail if `IndexColumn` were past the last column, so it has to be a position among the selected columns and not in the whole file. That is worth keeping in mind.

I will rework the test around that. The CSV gets a leading ID column that is left unselected. The test clears the selection, selects row 0 from the second cell on, and sets `cmbAxisColumn` to "Column3", which is MD. That shows positions count within the selection, not within the file.

The test should check that the list still reads "Drilling, 7 Columns and 3 Rows, Indexed by Measure Depth". It should check that the stored `SeriesDataColumn` rows are ROP 0, WOB 2, RPM 3, Torque 4, Flow 5 and Pressure 6, with 1 left for the index. Finally, the viewer should name the columns ROP, Measure Depth, WOB and onward, and the 8100 row should read 110, 8100, 21, and so on.